The test for stopping and starting the Web and FTP servers from the servers page checks the Windows services (W3SVC, msftpsvc) directly through a service backend object from outside the product. It should instead check what the ISP actually sees. After a suspend the server's row should show as down, and after a resume as up. The test should also cover suspending a server that is already stopped, which should give a clear error rather than pass silently. That way the page behaviour users depend on is what gets verified.

Right now the test builds a `MinonexServiceBackend` and, for each pair of display name and service name, posts the suspend action. It then asserts `GetSCMServiceStatus` is false, posts resume, and asserts it is true. That ties the test to the `SyteFen` namespace and to querying the service control manager from the test process. It says nothing about what the servers page renders after the postback. It also never tries a second suspend on a server that is already stopped.

I'll rewrite the loop to go over the display names only and assert against the browser. First I fetch the overview and take the suspend row action, keeping it in a variable. After posting it, `isp.Page` should match a `status_down.gif` cell followed by a link whose text is the server name. I deliberately post that same saved suspend action a second time, because the row now probably offers resume instead and I can't look up a suspend link again. That second post should show "Could not stop the service component." in `isp.Text`. Then I post resume and expect `status_up.gif` next to the server.

With the backend gone, the `using SyteFen` import can go. The comment above the test needs a note that a stopped service is not stopped again. Whether the plug-in side already reports that error message on a second stop still needs a look in the other files. The regex relies on the exact markup of the status image cell, so it should stay close to what the overview actually renders.